The password prompt only appears when MPPFile's exception message matches the exact English text. Any reworded or localized message skips the password dialog and falls through to the generic error. Protected-file handling should keep working no matter how the messages are translated or worded.

Right now, when opening a project fails with an MPPPasswordException, this handler compares ex.Message against two full English sentences. One is the "cannot open file… Password Protected" text, which opens the Password dialog. The other is "The password is incorrect…", which rewraps the exception with m_PasswordIncorrect. The comment already admits that any other wording, including a localized one, falls through to the generic error. So localizing those strings in MPPFile breaks the password flow. I'm switching MPPFile to throw stable keys, kException_InvalidPass and kException_IncorectPass, and this handler should compare against those keys.

I'm matching the misspelled "IncorectPass" key exactly, because it has to match whatever MPPFile throws. Because ex.Message now holds a raw key, every place that shows it needs a look. The sibling handler now resolves it through Global.lang.ValueForKey before MessageBox.Show. In this handler the incorrect-password case replaces the exception with m_PasswordIncorrect, so its text should still be readable, though I should confirm that. A test should check that each key routes to the right branch and that an unrelated message still reaches the generic error.